The test API's request and response wrappers still type their unit-of-work message and status state as the nested proxy classes under `NextGenServices.Proxy.ISimSessionService.SimSessionService`. The session service now exposes these as contract messages in `NextGenServices.Contract.ISimSessionService.Messages`. Because of the mismatch, the wrappers and the managers that check `Response.State` work against a different type from the one the service side uses.

The test API should carry the contract `UnitOfWorkMsg` and the contract `StatusMsg.State` throughout. Callers should then compare results against the same enum the service reports. Behaviour and signatures should otherwise stay as they are.

Several classes refer to the proxy-generated nested types. `ExecuteUOW` takes a `SimSessionService.UnitOfWorkMsg`. `Request` stores one in `UowMsg`. `Response` exposes `SimSessionService.StatusMsg.State` as `State` next to an `OperationState` `CommandStatus`. `ResponseUnitOfWorkMsg` carries the unit-of-work message on top of that. Every manager that calls `HelperDirectAccess` then compares `result.State` against proxy enum members such as `OK`, `COMPLETED`, `StateSuccess` and `Success`.

The message types now belong in the contract namespace, `NextGenServices.Contract.ISimSessionService.Messages`. The proxy copies are probably being retired, or at least diverging. Keeping the test API on them means it no longer lines up with what the service speaks, so the wrapper types have to move.

I will change only the two message types, `UnitOfWorkMsg` and `StatusMsg.State`, in the fields, constructors and `ExecuteUOW` signature. `OperationState` stays on the proxy path for `CommandStatus`. I don't know that it has a contract counterpart, and moving it is a separate question that still needs a look.

I could add a namespace alias or a using directive to shorten the long qualified names. I'll keep fully qualified names instead. After this change the file will mix types from both `NextGenServices.Proxy` and `NextGenServices.Contract` that share simple names, and a using would invite ambiguity between the two `UnitOfWorkMsg`s. While I'm in the imports, `SimCentral.Client.DataServices.Commands` and `SimCentral.Client.DataServices.Connector` look unused, so I'll drop them.

Every comparison against `Response.State` has to follow, or it becomes a type error. That covers the tag collection manager, the solve-waiting code that checks `COMPLETED`, the optimization set manager that checks `StateSuccess`, and the manager that checks `Success`. I'll switch each to the contract enum.

These managers compare against several differently named members: `OK`, `COMPLETED`, `StateSuccess` and `Success`. I need to confirm that the contract enum defines all of them with the same meaning. If a member were missing or renumbered, a check would silently change from true to false. Any code that builds a `Request` or calls `ExecuteUOW` with a proxy message will also stop compiling. Callers elsewhere in the project will need updating, or a conversion if they still receive proxy objects.

Some of these files have unrelated tidy-ups going in alongside. Unused usings are removed. `TagCollectionManager` becomes partial without its export attribute or its own `clientDataAccess` field. `ExternalType` is now imported with `using static`. Those presumably have counterparts in files I'm not touching here, and I need to make sure the field and export still exist somewhere so the manager keeps working.

A test should build a `Response` and a `ResponseUnitOfWorkMsg` from contract `StatusMsg.State` values and check that `State` and `UnitOfWorkMsg` round-trip unchanged. It should also pin the manager contracts. For example, the tag mapping update should return true only for `OK`, and the mapping queries should return null for a non-OK state or an empty value.